The enquiry test in FrontTests sends an enquiry from an anonymous browser and only checks the seller, message type, price, title and company of the saved message. It never checks who sent it. The test should cover an enquiry sent by a logged-in member and confirm the message is stored under that member's user name, so a broken sender attribution gets caught.

Right now the test opens a fresh Browser, gets a captcha from /Member/ValidCode.aspx, and posts the enquiry form for the ware. It then reads UserId, MessageType, AskPrice, MessageTitle and CompanyName from HR_Message for that ObjectId. UserId is asserted to be the seller. Because no one is logged in, the sender side of the record is never exercised.

I plan to create a buyer member with the existing Member helper, named "buyer" plus the test's name suffix so it doesn't clash with other runs, and log the browser in through Login before the captcha and form steps. I'll also select ForUserName, which probably holds the sender's name, and assert it equals that buyer name. The captcha flow and the existing assertions stay as they are. One thing to check is that logging in doesn't change the enquiry page's "询价货" content or the form field names the captcha helper posts to.